The record upload request and its reply go over the wire as empty objects. Sending a record should carry the monster kill count and play time. Decoding the server's reply should fill in the daily and total records. Right now the data is silently dropped both ways.

RequestRecrod keeps monsterKill and playTime as private fields. RecordReturn holds playRecordDaily and playRecordTotal the same way. The JSON layer behind AsteriskCode.EncodeJson and DecodeJson probably only looks at public fields, the way JsonUtility does. So the request encodes to nothing useful, and the reply decodes into nulls. RequestRecrod is also missing the [System.Serializable] attribute that RecordReturn already has. I'll make all four fields public and add the attribute. I prefer that to marking private fields with something like SerializeField, because the other DTOs here seem to use plain public fields, and these are wire shapes anyway. I'll keep the odd RequestRecrod spelling because callers use it.

The test should check that RequestRecrod(12, 34) encodes to exactly monsterKill then playTime, in that order. It should also decode a reply with a partial daily and total record and re-encode it. Whether the nested cDailyRecord and cTotalRecord carry more fields still needs a look. The round-trip assertions only check that the known values appear followed by a comma, which leaves room for other fields.